When an update release contains two files with the same name in different folders, such as readme.txt at the top level and bin/readme.txt, their downloads land on the same temporary file. One overwrites the other, and the pack config can then point both targets at the wrong content. Every downloaded file should keep its relative folder under the temp area, so that same-named files stay separate and each target receives its own content. The update test should cover this case.

Right now the downloader builds the temp path from the bare file name only: Path.GetFileName of updateFile.FileName, combined with _tempDirectory. The final target path, by contrast, is built from updateFile.SavePath plus FileName under _rootDirectory. So bin/tool.dll is staged as temp/tool.dll. Any two entries that share a name collide on one temp file, and whichever download finishes last wins. With several downloads probably running in parallel, that is even nondeterministic.

The fix I want mirrors the target layout inside temp. The temp path becomes _tempDirectory combined with SavePath plus FileName, the same relative path the destination uses. I could instead make temp names unique with a counter or a hash, but mirroring is easier to read and matches the existing pairing in the pack config. Because nested folders may not exist yet, the directory has to be created right before DownloadFile. While I am here, the timers in the completion and failure branches only get disabled with Change(-1, -1); I will also dispose them. In the cmd helper, the error stream is redirected but never read, so I will start BeginErrorReadLine after p.Start so a full error pipe cannot block the command.

In the test, I will add files/bin/readme.txt next to the existing files/readme.txt. That brings the pack file to 9 lines instead of 8. The assertions should then expect temp/bin/tool.dll and temp/bin/readme.txt, each mapped to its bin target. The test should also check that the two readmes keep distinct contents, which is the actual collision this change prevents.